Payroll code in this file refers to the employee record as TorroTec.Models.Employee. The employee object that EmployeeManagement.GetEmployeeDetails hands back, and that the rest of the data access layer works with, is the ralroNor.ClassObj type. The formula evaluation and LOP reversal paths need to use that same employee type so that payroll code is consistent again and builds cleanly.

In this file, EvalueFormula creates an empty TorroTec.Models.Employee and then replaces its Grade with GradeDAL.GetGradeCodeById. Further down, the LOP-reversal block takes the result of EmployeeManagement.GetEmployeeDetails and stores it in a TorroTec.Models.Employee variable. The employee record is moving to ralroNor.ClassObj.Employee. EmployeeManagement.UpdateEmployee and validateEmployee now take that type, and the ESI, PF, TDS and HRA callers in other files assign GetEmployeeDetails to it. So these two spots still name the old type, and the LOP assignment probably no longer compiles.

The fix is to spell out the fully qualified ralroNor.ClassObj.Employee in both places, the same way the other files do. The file keeps its TorroTec.Models using, which may still be needed for other types. A bare Employee would then be ambiguous between the two namespaces, so removing that using is not the fix. The properties these paths read must exist on the new type: Grade here, and whatever the LOP block reads from objEmployees further on. That part still needs a look. A test should check that EvalueFormula and the LOP reversal still compute the same amounts for a known employee.